The damage/reward popup's Play methods crash with a null reference when the popup is set up without a point suffix sprite. Some popup configurations have no point element at all. In those cases Play should still show the experience and GP parts normally and simply skip the point suffix instead of throwing. The point sprite should behave as it does today whenever it exists.

Both Play overloads unconditionally call GuiTextures.ChangeSpriteID on guiPoint, then set its display flag and zero its alpha. The overload that takes pointType picks the sprite at pointTopId offset by pointType. The seven-argument override resets it to pointTopId. guiExp and guiGp are handled the same unconditional way. When a popup variant has no point sprite, guiPoint is null, and the first touch throws. Because the four-argument Play passes through the override, per the comment, both paths fail.

The smallest fix is to wrap the three guiPoint statements in each overload in a null check. I am not building a placeholder sprite, because that would add an invisible GUI object just to absorb calls. The point>0 handling that sets isVisiblePoint stays as it is. Any later code that animates or fades guiPoint based on that flag probably dereferences it too, so I still need to check the update and fade paths for the same guard. A test should run both Play overloads, with a positive point value, on an instance whose guiPoint is null and expect no exception. It should also confirm that with a real guiPoint the suffix sprite still gets pointTopId plus pointType, or pointTopId, at alpha zero.